The game-over screen has two problems. Restarting a level keeps the previous run's score instead of starting from zero. Also, if no ad controller exists in the scene, the game-over canvas throws when it opens or when revive is pressed. Restart should reset the score, and the screen should work without ads.

Right now GameOverCanvas.Start calls FindObjectOfType<AdControl>().isRewardedLoaded() with no null check, so a scene without an AdControl throws a null reference as soon as the canvas starts. Revive has the same problem when it calls ShowRewarded. Restart sets GameController.instance.lifes back to 3 but never touches CurrentScore, so the old score carries into the reloaded level.

My fix is to treat a missing AdControl the same as an ad that isn't loaded. Start will hide rewButton in that case, and Revive will do nothing. Restart will also set CurrentScore to 0 next to the lives reset. In LevelTests, the restart test should set the score to 4 first and then check that lives is 3 and score is 0. The rewarded-button test should destroy the AdControl, open the canvas, check that the revive button is hidden, and call Revive to confirm it does not throw.